Connections loaded from the local database come back with their data still in the stored encrypted form, so they cannot be parsed or used. Database errors during these operations also slip past the manager's error handling. Loaded connection data should be readable, and SQLite failures should be handled as intended.

The read loop builds each DatabaseConnectionInformation from the reader, taking ConnectionID from column 0 and assigning column 1 straight to Data with reader.GetString. The stored value is probably encrypted on write, so callers get ciphertext rather than usable connection data. I'll pass the string through the class's decryption step, DecryptConnectionData, before assigning it. That helper probably lives in this manager next to the encrypt-on-save path, but I still need to check that it exists and mirrors the write side. Decrypting here keeps every consumer of the loaded list free of crypto handling. I also need to check what it does with empty values, or with rows written before encryption was used.

Separately, the SQLiteException alias points at Android.Database.Sqlite.SQLiteException. The reader here looks like an ADO.NET reader, probably Mono.Data.Sqlite, which throws its own SqliteException. As a result the catch blocks that use the alias likely never fire. Re-pointing the alias at Mono.Data.Sqlite.SqliteException fixes every catch site without touching each one. A test should save a connection, reload it and get the original Data back, and should show that a broken query is caught by the manager's handler.